Two local variables in the HTTP helper code break the naming convention that the rest of the code follows, where locals carry a "var" prefix. In funcGetHttpClientAsync the client being built and returned is called `result`. In funcGetWebProtList the host taken from the URI is called `Host`, which also looks like a property name. This makes the methods harder to scan and invites confusion with members. I want both locals renamed to match the convention, and I want no change in behaviour, including the trailing comment that names the null check.

In funcGetHttpClientAsync a local `result` holds the HttpClient. It is first fetched from clsHttpClientManager.Get(varKey). If that returns null, the method sets ServicePointManager.SecurityProtocol, builds a handler with a proxy that uses default credentials, gets a client for the same key with that handler, and sets a 120-second timeout. The value is returned after the semaphore is released in the finally block. In funcGetWebProtList a local `Host` is taken from varUri.Host and used to build varkey. Every other local nearby uses the "var" prefix (varUri, varWebProtoc, varProtocList, varwHandler), so these two are the odd ones out. `Host` with a capital letter reads like a property, which adds to the confusion.

The fix is a plain rename. I'm choosing `varHttpClient` over a generic `varResult` because it says what the value is, and `varHost` for the host. I have to update each place the names appear: the declaration, both assignments from clsHttpClientManager.Get, the null check, the Timeout assignment, the return statement, and the key concatenation in funcGetWebProtList. I also want to update the closing-brace comment `//if (result==null)` so it keeps matching the code. The comments about process-wide SecurityProtocol and the timeout applying only to newly built clients stay as they are. Neither is affected by the rename.

Nothing else in the file should depend on these names because they are method-local. Behaviour must stay identical: the same cache keys, the same null-then-create path, the same return value. A build that compiles is the main check. An existing or simple test that calls funcGetHttpClientAsync twice with the buffer enabled should still get the cached instance back. funcGetWebProtList should still build its key from the URI host.